Distortion has no property of its own on the patch object. Code that sets or reads the distortion type has to cast to and from the reverb field itself. The distortion type needs to be readable and settable directly as a distortion value. It must keep being saved, sent and compared exactly as the reverb value is today, so existing patches and device traffic do not change.

The class has CurrentMod, CurrentDly and CurrentRvb, each wrapping its own backing field. Distortion has no field. It is stored in m_enCurrentRvb, and the comments refer to ApplyEffectPatchParameters and CurrentRvbDisplay as the places that treat that slot as either reverb or distortion. Every caller that wants a DistTypes therefore has to cast CurrentRvb by hand, which is easy to get wrong and hides the intent.

I could add a separate m_enCurrentDist field. That would break the shared-slot design: saving, sending and comparing all go through CurrentRvb, so a separate field would drift out of sync or need new serialization. Instead I'm adding a CurrentDist property that casts to and from m_enCurrentRvb, with a doc comment explaining why. The cast assumes the DistTypes and RvbTypes values line up numerically, which probably needs checking. The callers elsewhere that cast by hand should switch to the new property. A test should set CurrentDist, check that it reads back the same, and check that CurrentRvb holds the same underlying value.